When the game runs in English, the Conscription law has no display name. The Korean law-name table has an entry for it, but the English table does not. Any English lookup of that law's name finds nothing, so the law cannot be labelled properly and may break whatever code shows it. English should have a proper "Conscription" name, as Korean does.

The Administrator class fills `dicLawName` with keys built from a language prefix plus the integer value of a `public_status` entry. In the English block, Camping, Fastfood and Luxuries run straight into Slavery. The Korean block has a `Conscription` entry ("징병제") in that same spot, and a comment there points out the gap. So "english_" plus Conscription's value is never added. A caller that indexes the dictionary with that key probably throws, and one that uses TryGetValue gets nothing back.

The fix is to add the missing English entry, "Conscription", between Luxuries and Slavery so it matches the Korean ordering. The stale comment about the gap should then be deleted. I am not adding a fallback to Korean or a generic default inside the lookup code. That would hide future gaps instead of fixing the data. Because this is a plain `Add`, a duplicate key would throw at startup, so the English block must not already have that key anywhere. A test should check that every `public_status` law value with a Korean key also has an English key, and that the English Conscription name is "Conscription". Other language blocks, if there are any, are worth a look for the same gap.